Closing the database silently succeeds even when committing or unloading a writable external segment fails. The segment's changes are lost and nobody learns of it. Close, and the per-segment unload, should report such a failure to the caller instead of passing for a success.

Right now UnloadSegment(segment, commit) wraps the commit and unload in a try with an empty catch. Whatever Commit or Unload throws is discarded. The segment stays in ExternalSegments, but the caller sees a normal return. Close walks a copy of the loaded segments and calls UnloadSegment on each one, so a failed commit there looks exactly like a clean shutdown. I want to keep the current structure and just rethrow from the catch with a bare throw, which keeps the original stack. Removing the try/catch would do the same, but this version makes the intent visible and leaves room to add cleanup later. The comments in both places need to say the new behaviour.

One edge case matters. Close now stops at the first failing segment, so the later segments in the copy are not unloaded. The copy.Clear() call and whatever else follows in Close probably get skipped too. That needs a look. A test should make a segment's Commit throw and assert two things: Close propagates that exception, and the segment is still listed in ExternalSegments.